The app-wide helper extensions (local settings, the customer and vendor editor view models, the clipboard, active data, current company, version, and the main window) only work on an Autofac component context. Shell and view-model code that now gets a standard .NET service provider cannot call them without going back through Autofac. They should hang off the standard service provider instead, so the remaining Autofac dependency can be dropped from these helpers. The clipboard helper should hand out the document clipboard the app now uses, and the current-company lookup should still resolve correctly.

Most helpers here are one-line extensions on Autofac.IComponentContext that call c.Resolve<T>() for a service such as LocalSettings, CustomerEditorViewModel, VenderEditorViewModel, ActiveData or ClipboardService. GetCompany awaits ActiveData().CurrentCompany() with no arguments. SetMainWindow and GetMainWindow ignore the container and read or write ThisAppInfo.MainWindow. CurrentVersion caches into a static field shared by every container. The only tie to Autofac is the receiver type and the using. Code like the new ShellViewModel, built from an ILocator and calling Locator.Current.ActiveData(), probably expects these helpers on IServiceProvider.

The smallest correct move is to retarget every receiver to System's IServiceProvider and drop the Autofac using, leaving the bodies almost unchanged. I could keep both overloads during a transition. But then two receiver types would have to stay in step, and ambiguity could creep in for any type that implements both. A Resolve<T> extension on IServiceProvider has to exist for the bodies to compile. I believe one is available through the Cards namespaces, but I should confirm it throws on a missing registration the way Autofac's Resolve does, not return null. The clipboard helper moves from ClipboardService to DocumentClipboard, so every caller of Clipboard() needs a look, since members may differ. CurrentCompany now takes the provider, so GetCompany passes c through. Its other call sites will need the same argument.

The main-window helpers and the static version cache keep their existing behaviour: one window and one version for every container. A null version result is still fetched again on the next call. Tests should check that each helper resolves from a plain service provider with the services registered. They should check that GetCompany returns the company for the active CompanyId, and that GetMainWindow returns the window set through any provider. Every Autofac-typed caller elsewhere must move to the provider before this builds.